The beam-joining command misbehaves with curved beams. When a straight beam meets a curved one, or two curved beams meet, the centre line and centre circle, or the two centre circles, cross at two points. Which one the command uses is effectively arbitrary, so the joint is sometimes built at the far intersection instead of where the beams actually overlap. Separately, when no crossing has been found, the automatic direction logic reads the first crossing anyway and fails, both during the cursor preview and after the pick. Joints should form at the real overlap, and an empty crossing list should not break the command.

When the command is in step 2 and no direction has been fixed by a key, both the preview handler and the handler for the picked point compute a cursor angle against `listCross[0]`. Neither path checks that `listCross` has anything in it. If no crossing was recorded, indexing it throws. The fix is to add `listCross.Count > 0` to both `!bInputDir` guards. Direction then stays at whatever it was before, rather than being guessed from a point that does not exist. I am keeping the existing behaviour of an explicit key-chosen direction, and I am not inventing a fallback angle.

The curved cases are the more interesting part. In the line-and-arc branch, the code builds `arc2d` on the mean of the inner and outer radii and calls `GeometryEngine2D.CrossLineCircle`. That call overwrites whatever `pt_1` and `pt_2` the edge search had found. The arc-and-arc branch does the same with `CrossCircleCircle` on `arctemp1` and `arctemp2`. A line or circle normally meets a circle twice, and the order of the two results depends on the solver, not on where the beams sit. The code after that, the long `nCross1..nCross4` condition chains, treats `pt_1` as the joint point. So roughly half the time it works with the intersection on the wrong side of the circle.

To pick the right one, I use an edge crossing the search already found. If `nCross2 == 1`, I use `pt_3` as the reference; otherwise I use `pt_5`. I then swap `pt_1` and `pt_2` when `pt_2` is closer to that point by `Dist2P`. A swap keeps both values available to the later code, which may still use `pt_2`. Simply discarding one result would be riskier. The comment above each call gets updated to say `pt_1` is now the nearer point. Probably `pt_5` is only meaningful when the `nCross2` edge did not cross. That deserves a look against the cases where neither `nCross2` nor the `pt_5` edge hit, because the reference then falls back to a stale value. The condition chains that follow seem to only accept combinations where at least one does, but I want to confirm that.

Edge cases: a tangent line or tangent circles give two coincident points, so the swap is harmless. When there is no intersection at all, the solver's outputs need checking. Presumably the later `nCross` tests reject that layout, but it is worth checking. The straight-straight branch is untouched because it has a single intersection.

Tests should pin down that, for a straight beam overlapping an arc beam near one end, the resulting joint lies at the near intersection regardless of line direction. The same should hold for two overlapping arc beams placed so the far intersection is also on both arcs' circles. Another test should step through step 2 with an empty `listCross`, both with and without a key-set direction, and confirm nothing throws.